When the dimension line is trimmed around an arrow head, the blank point for the left arrow ends up in the wrong place. It should replace the first point of the shortened polyline, not a point in the middle of it. Separately, the arrow-head circles are always built on the global Z direction, so they are misoriented on dimensions drawn in any other plane. Both need to be correct so that trimmed dimension lines and arrow heads render properly.

The code builds a circle of radius arrowHeadLength / 2.0 at each point of dimensionCurveChain, but always passes Direction.DirZ as its normal. A dirZ value for the dimension's own plane is probably already available in this method, so I use it, and the circles then lie in the plane the dimension is drawn in. For XY-plane dimensions the result should stay the same.

The second problem is in the trimming. startIndex is the index of the crossing segment in the original point list, but the shortened array begins at the end of that segment. Writing leftArrowBlankPoint to array[startIndex] therefore hits a point deeper in the array, or falls past its end when startIndex is large. The point to replace is array[0]. The guard on startIndex > -1 stays, and so does the point3DCollection.Count > 1 check. A test should use a crossing at a nonzero startIndex and check that the first point of the added polyline is the blank point while the later points are unchanged. A second test should use a dimension in a non-XY plane and check the circle normals.